The property that gathers the application's assembly descriptions is hard to follow because its two intermediate collections are named firstDescriptions and secondDefinitions. The names give only pass order, and the second suggests the wrong kind of object, since it holds AssemblyDescription items, not Cecil definitions. The locals should be renamed to say what they contain, with no change in behavior, so future maintainers are not misled.

Today the getter takes every assembly in the current AppDomain that is neither from the GAC nor dynamic and wraps each in an AssemblyDescription. That goes into firstDescriptions. For each of those it reads an assembly definition from its Location, skips nulls, and flattens MainModule.AssemblyReferences. It then keeps only the references that match a file under the install folder by full name. The result goes into secondDefinitions. Both arrays are appended to a list and made distinct with AssemblyDescriptionEqualityComparer. The trouble is only the naming. "first" and "second" restate the comments. "Definitions" clashes with GetAssemblyDefinition, which appears in the same expression, even though the array holds descriptions.

I'll rename the locals to loadedDescriptions and referencedDescriptions, which match the comments' "loaded library" and "references". I'll touch only the declarations and the two AddRange calls. The filtering, ordering and comparer stay exactly as they are, so there are no new edge cases. This fits the other naming cleanups being made alongside it. These are locals, so no callers are affected. A test only needs to confirm that the property returns the same distinct set as before.